When the broker can't be reached, the session handling misbehaves. A login attempt gives no answer at all, so anything waiting for the login result hangs. Logging out throws instead of closing the local session. What is wanted: a failed login reports an invalid session that carries the error's message, and logout still marks the session closed and no longer valid. The user should never be stuck, or left logged in, because the network dropped.

Today GetOxSessionCompleted only builds a session and raises OnStartSessionCompleted when e.Error is null. If the call fails, neither the session nor any event is updated, so StartSessionCompleted never fires and the caller waits forever. The fix is to raise the event in both cases. On error, the session becomes a new Session with a null id, SessionStatus.Invalid and e.Error.Message. EndSession calls oxAccountService.EndOxSession directly, so a transport failure probably throws a WebException before the session is cleared. I'll catch WebException there and use its message as the error message. The existing behaviour then still clears the id and sets the status to Closed, and the return value alone signals failure. I'm catching WebException only, not every exception, so that real programming errors still surface. The same pattern goes into order placement so refusals carry the transport's message.

The session tests should cover both paths against a broker that really can't be reached. I'll use a test helper that points the service URL at a port where nothing listens, then restores it afterwards. For login, hook SessionStarted and assert the delivered session is not valid and has a non-null ErrorMessage. I can't assert the exact text, because it comes from the transport. For logout, log in first, end the session while the broker is unreachable, and assert the SessionEnded status is Closed and the session manager reports no valid session.